The steering scripts keep the steering finger in a field named steeringTouchPoint, but it holds a Unity fingerId, not a touch position or index. The misleading name invites misuse. Rename it in both Rotation and Rotation3 so the name says what it stores.

In Rotation3's Update, when a touch begins in the steering zone, OnDown runs and the touch's fingerId is saved in steeringTouchPoint. The Ended and Canceled branches call OnUp only when touch.fingerId equals that field. The comment there already says the finger id stays with the finger while earlier touches lift. So the value is an identity, not a point or an array index. Calling it a "TouchPoint" makes it easy to compare it against a loop index or a position by mistake. Renaming it to steeringFingerId fixes the name without changing any logic.

Rotation carries the same field and the same comparisons, so I'm renaming it there too and keeping the two scripts parallel. The field is private, so no other code should reference it. A grep for the old name afterwards should still confirm that. Behavior stays identical, so the useful check is that both scripts compile. Multi-touch steering should still release only when the finger that started it lifts or is canceled.